The generated EBX SDK classes cast the literal arguments of their metadata attributes inconsistently, with things like (uint)32 and (ushort)0 inside EbxFieldMeta and EbxClassMeta. This noise makes the attributes hard to read and diff across files. The arguments should be plain literals throughout, with the metadata values staying exactly the same.

Today the Variation1 and Variation2 attributes pass their offsets as (uint)32 and (uint)40 and their final argument as (ushort)0. Other classes do the same thing in different ways. Some cast the first argument to ushort, some write 0u, and some cast only the trailing zero. Several files already compile with bare literals in some of those positions, such as EbxFieldMeta(16547, 144, null, false, (ushort)0). So constant literals probably convert implicitly to the parameter types, and the casts add nothing. I'll drop them rather than add casts everywhere, because that makes the attributes shorter and uniform.

Values have to stay identical: 49, 32/40, typeof(ObjectVariation), false and 0. I'm leaving the existing u suffixes and (Type)null alone, since (Type)null may be needed to pick the right overload. Any test should confirm that reading the attribute metadata by reflection still gives the same type code, offset, base type, array flag and array type as before.